In the weighing window, weights from the scale never trigger the "above the detection threshold" handling: readings are ignored even when they exceed the configured Meter/DetectStart value. Also, loading a plan can keep the plan type and counting method from the previously loaded plan. Readings above the threshold should be acted on, and each plan load should start clean.

The meter handler reads DetectStart from the ini file and returns early if mycomm.Value is null. It then returns again when mycomm.Value.IsNormalized() is true. That call checks Unicode normalization, not emptiness, and a plain numeric string like a scale reading is already normalized. So the handler effectively always returns, and the comparison with DetectStart is never reached. What the guard was meant to catch is an empty reading, so I am checking for null or empty instead. Empty input returns early, and anything else goes on to the existing decimal.Parse and threshold comparison, which still assume the value is numeric.

In TxgGetData, PlanType and CountWay are form fields. The method fills them from the plan it looks up, probably only under some conditions. A plan that does not set them would then inherit the previous plan's values. Clearing both at the top of the method gives every load a clean state. I am also dropping the unused Sell and Process usings.

A test should check two things. First, a weight sent above DetectStart is acted on, and one at or below it is not. Second, loading a plan after a different one leaves no stale type or count method.